When an existing invoice is opened and saved again on this form, the bags values move out of place. On load, the grid puts the bags item (ItemId1) in column 6 and its remark (Desc2) in column 7. The save path reads column 6 into Desc2 and never reads column 7. As a result, a plain load-then-save overwrites the bag remark with the bag id and loses the bag selection. Opening and saving an invoice without edits should leave both fields unchanged.

Today, Set_DataObject fills each detail row from the grid. It reads the item id from column 4, sets Desc2__IT_Desc2 from column 6, then reads the name from column 5. It never sets ItemId1__IT_ItemId1. The load loop writes ItemId1 into column 6 and Desc2 into column 7, and a comment there already calls out the mismatch. The fix belongs on the save side, because the load side matches how the grid columns are laid out. I will read column 6 with Convert.ToInt64 into ItemId1 and column 7 into Desc2. The other form in this change that does the same save step already reads column 7 into Desc2, and is gaining the same column-6 read into ItemId1, so the two forms will agree. I will also update the load comment so it describes the matching layout instead of the bug.

One edge case needs care. Convert.ToInt64 on column 6 throws if that cell is empty or holds non-numeric text. So every path that adds a row, not only the load path, has to put a numeric bags id in column 6, and I still need to check what the add-item code writes there. A test should load an invoice with a known ItemId1 and Desc2, save it without edits, and assert that both fields come back identical. It should also cover a newly added row to make sure column 6 parses.